The handlers in MainWindow that toggle favorite and watched status branch on whether one item or several are selected, calling a single-item database method in one case and a multi-item method in the other. Both branches should do the same thing, so the toggles should take a single path regardless of selection size.

Right now each toggle computes the new state, whether isFavorite or isWatched, from whether every selected item already has it. It then creates a DatabaseService for _library!.DatabasePath. When items.Count is 1 it calls UpdateMediaItemFavoriteState or UpdateMediaItemWatchState with items[0].Id. Otherwise it calls the plural UpdateMediaItemsFavoriteState or UpdateMediaItemsWatchState with the selected Ids. The plural methods already take an IEnumerable of Ids, and a one-element sequence is still a valid input. So I plan to drop the branch and always call the plural method, passing isWatched ? DateTime.Now : null as before. LoadLibrary(_library) still runs afterwards. I am keeping the single-item methods, because other callers probably use them and that needs a check before anything is removed.

The risk is whether the plural methods handle one Id exactly the way the singular ones did. The watched timestamp and the clearing to null in particular should match. I should read their implementations to confirm this. A test should pin down both toggles with one item and with several, checking the persisted flag and the watch date in each case.